In the rules engine admin code, the loop that flattens a workflow profile's admin parameters into AdminParameters builds its result in a variable called "lms", which says nothing about its contents. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Before the profile is saved with DataFactory.UpdateItem, the code walks AdminParametersCollection. For each parameter it appends Name=value to a string and puts WorkflowProfile.param_sep before every entry except the first. A null ParameterValue becomes an empty string. The finished string is then assigned to thisProfile.AdminParameters. The comment above the loop already says that "disabled" and "ruleOrder" are flattened the same way. The only problem is the local name "lms": it is unclear what it stands for, and it hides that the string is just the serialized admin parameters.

I'll rename it to adminParameters, matching the property it feeds. I'm deliberately not reworking the concatenation into a StringBuilder or string.Join, because this is meant to be a pure readability fix. The variable is local, so nothing outside this method needs to change. A test should confirm that the separator placement, the handling of empty values and the final AdminParameters string stay identical.